In the scripted player, the "wait" command and the hold time of a click both run game frames as fast as the host can step them. When the game is connected to the relay, whose clock is the wall clock, those frames finish long before the real time has passed. Timed behaviour then falls out of step with the network. Waits should take real time while connected, and stay fast when offline.

Right now both the "wait" command and the held mouse press in the click helper call EngineHost.Run(seconds), which steps frames back to back as fast as it can. Offline that is fine, because game time only moves with the steps. Once PhotonNetwork is connected, though, PhotonNetwork.time follows the wall clock. A half-second wait can finish in a few milliseconds of real time, so anything that reads the network clock sees almost no time go by. That would probably break a scenario like the new camera test, which does "wait 0.5" and then expects the camera to have settled next to this client's own astronaut.

I'll route both callers through one Wait helper and keep EngineHost.Run as the path when not connected. When connected, I step at 60 frames per second, with at least one frame, and pace it against a Stopwatch. Frame n should end at about n·1000/60 ms, so I sleep only if I'm ahead of that. This way slow frames catch up instead of piling up drift. The loop also stops if EngineHost.quitRequested is set. A test should check that a connected wait takes about real time and that offline waits still return quickly.